Renaming only, with no change in behaviour. The routine that copies the wizard's page selections into the decoder profile is hard to read. Its local holding the profile has an underscore prefix, so it looks like a field. Its key-snapshot list is named for camera channels but is reused for display channels. The layout page's output-type property is misspelled "SelectedOuputType", and that typo spreads to every caller and to the doc comment. I want clear, correctly spelled names throughout, and identical behaviour, so the next person can follow the dirty-flag and conversion logic without guessing.

CopySettings takes the decoder profile from DecoderSetupContext and walks it in two passes. The first pass snapshots the CameraChannelConfigs keys into a list and indexes channels by position. For each channel it finds the first selected camera on the third page whose Id matches. A hidden cell in IP or URL mode is reset to URL mode with an empty Url. The config is converted if the camera's stream mode differs, and IsDirty is then set or OR-ed according to the fields that changed. The second pass finds the display channel whose ChannelName equals the selected output type. Unless the decoder is Dorlezo, it writes the one-based video format. It updates resolution and layout only when they differ. Finally, for non-Dorlezo decoders, it sets ActiveDisplayChannel from the output type name.

None of that is broken, but the names get in the way. `_globalRef` is a local, yet its underscore prefix reads as a field, and "global" says nothing about what it holds. `_copyCameraChannelList` holds dictionary keys, not configs. It is also reassigned to the DisplayChannelConfigs keys halfway through, so in the second pass its name is simply wrong. The output-type property is spelled `SelectedOuputType`. That typo is part of the public surface of LayoutSettingsValue, so it shows up at every call site and in the class comment. I'll call the profile local `profile`, the key list `channelKeys` so it fits both passes, and correct the property's spelling.

I'm choosing to do a pure rename and nothing more. The heavy repetition of `profile.CameraChannelConfigs[channelKeys[i]]` tempts me to cache the entry in a local, but that would be a trap. ConvertCameraChannelConfigInstance returns a new object that replaces the dictionary entry. The typed casts after the conversion, and the second switch, depend on re-reading the dictionary to get the converted instance. A cached reference would go stale and silently write to the discarded object. So every index lookup stays exactly where it is, and I change only the names.

The property rename reaches beyond this file. The layout page's code-behind assigns the property in two places: once from `OutputTypesBox.SelectionBoxItem` after initialising the output types, and once in the selection-changed handler when `AddedItems` is non-empty. The class summary mentions the property by name too. The two assignments have to move with the property or the build fails. XAML bindings or any persisted form of LayoutSettingsValue would not show up as compile errors, so they still need a look. A string-based binding to the old name would break quietly.

I need to keep some details intact. Reassigning the key list between the passes is intentional, and the new name covers both uses. The `+ 1` on the video format, the early `break` when resolution and layout already match, the `|=` that keeps a dirty flag set by conversion, and the `isDorlezo` guards around the video format and ActiveDisplayChannel all stay character-for-character the same. Only identifiers change.

A test should pin CopySettings down end to end, so a future refactor can't drift. A hidden cell on an IP channel should end up as a URL-mode config with an empty Url and IsDirty set. A camera whose stream mode differs should be converted and marked dirty. For a non-Dorlezo profile, the display channel whose ChannelName equals the selected output type should receive the video format plus one. Its resolution and layout mode should change, or stay untouched when they already match. ActiveDisplayChannel should be set from FindType. A second test should check that choosing an output type on the layout page populates the renamed property.